The visuelembase type called `Ej` has an opaque name. It is used across many visual-element drawing routines for brush styles, text info, image info and similar local layer or parameter objects. Readers cannot tell from the name what it represents. Rename it to a descriptive name and update every use, so the drawing code reads clearly and the renamed type is easy to find. Behaviour must stay exactly the same.

In this method the local `BrushStyle` is declared as `visuelembase.Ej` and built with the global context, next to `alignRect`, `pStructSize` and the other locals. The same type is used under many local names in other drawing routines: `textInfo`, `imageInfo`, `outputParameter`, `SurrVisElOf`, `inputConfig`, `localbrush` and others. The name `Ej` says nothing about its role. I am renaming the type itself to `ElementLayer` rather than adding an alias or wrapper. A plain rename keeps a single name everywhere and avoids two names for one type.

This is a pure rename. Constructor arguments stay the same (the cast to `IGlobalContext` here and for one `textInfo`, plain `GlobalContext` elsewhere), and so do the variable names and initial values. Every reference has to move together, or the build breaks. That covers fully qualified uses with and without the `global::` prefix, short `visuelembase.Ej` forms, bare `Ej` under a using directive, and split declarations like `__vvar6`. I still need to check any reflection, serialization or string-based lookup that might key on the type name. A clean build is the main check. An existing rendering test that exercises brush or text drawing should still pass unchanged.